The code-built game data carries leftovers from when it was a single small file. The builder data still makes a placeholder storyline quest and the quest manager, and the progress data then overwrites that quest with the real quest line, so a never-used quest asset is created and a public field exists only to be replaced. Meanwhile, the progress and interface parts each keep their own copy of the same "add to a shared dynamic enum list" helper. More data parts, such as characters, rail and storage upgrades, are about to need it too. The quest line should be defined in one place, and one shared helper should serve every part.

Today MakeBuilderData ends by making a SimpleQuestAsset "quest_first" with a coins and xp reward, creating the QuestManagerAsset, and pointing its storyQuests at that quest. MakeProgressData runs afterwards, builds the fruit and road quests and the level quest, sets firstQuest to fruitQuest, and assigns storyQuests again. So the placeholder is made and then dropped, and firstQuest is a public field whose value only means something after both steps. This file also has a private ProgressValues helper, and it is the same code as the interface part's AddValues: it seeds "none" as the first value and the default when the list is empty, then appends values that are not already present.

I'll make the progress part own the quest manager. It creates the QuestManagerAsset under the same asset name and sets its storyQuests directly. The builder part stops making the placeholder, and the firstQuest field goes away. I could keep the builder creating an empty manager and let progress fill it, but that splits ownership of one asset across two steps for no gain. For the enum helper, I'll move the single AddValues into the main GameData file, next to the existing helper that sets a list's values and default. I'll also delete both copies. Because GameData is partial, every part, including the upcoming character, rail, galaga and storage-upgrade parts, can call it. Putting it in the shared file is better than having one area file "own" a helper that others depend on.

Edge cases follow from ordering. Because questManagerAsset is now null until MakeProgressData runs, I need to check that nothing between MakeBuilderData and MakeProgressData, or any earlier step, reads it. I also need to check that no other code still uses firstQuest. The calls in MakeTutorial that pass no values still matter, since they make sure each tutorial list at least holds "none" as its default. The shared helper keeps that behaviour. Several parts add to windowIdEnumData, and the contains check keeps the list free of duplicates whatever order the parts run in.

A test should pin down a few things. The story quest root starts with the fruit quest, with a start-up trigger. No "quest_first" asset is created. windowIdEnumData begins with "none" as its default and holds each window id exactly once. Each tutorial enum list is non-empty with "none" as its default, even when tutorials are built with no extra values.